The IsValidate implementations across our definition forms have inconsistent default modes. In this product-variable form it defaults to Delete; elsewhere the defaults include New, Update, Disabled and Populate. A caller that omits the mode gets different behaviour depending on the form. We want a single, predictable default that performs no field checks.

In frmDefProductVariable5, IsValidate takes an optional Mode that defaults to EnumDataMode.Delete. The field checks, starting with the empty txtName test, run only when Mode is New or Edit. So an omitted mode skips them, and the summary says so. The problem is meaning. Delete as a default reads like a deliberate delete, yet Delete callers pass Edit so that FillModel gets a numeric sort order. Naming Delete as the default therefore misleads. Other forms that implement IGeneral.IsValidate pick their own arbitrary values: New, AddNew, Update, Disabled, SummaryView, and so on.

I'll change the default to EnumDataMode.View here and in the other forms. View states "no mutation intended". Because View is neither New nor Edit, the field checks here are still skipped with an omitted mode, so behaviour is unchanged. The summary comment needs to say View instead of Delete. Forms whose old default was New, or which check New or Update, probably change behaviour for callers that omit the mode, so those call sites still need a look. A test should confirm that calling with no mode skips the field checks, and that New and Edit still flag an empty name.